Several report properties do not behave in the property grid the way a report author expects. A summary field's GroupFields should open a collection dialog where each added entry's FieldName is picked from the data source's field tree. A table of contents' Levels should open its own level collection dialog. A PDF content's SourceUrl and a picture box's Image should each be picked from a file through an open-file dialog. Each property needs to resolve to the right editor, and what is picked needs to land on the control, so authors can set these without typing raw values.

What I want to prove is that these editors work end to end from the property, the way the property grid uses them. Checking each editor class on its own is not enough. The existing join tests drive editors through `GridEditorService`, which wraps a designer, a component and a property name. It exposes the resolved `Editor`, and it has `Dialog` and `DropDown` hooks that stand in for the modal form and the drop-down area. I am reusing that. Two small helpers keep the tests readable. `Pick` calls `Edit()` and writes the result back through the property descriptor, just as the grid commits a value. `PickFile` puts a scripted file dialog into the editor and then picks.

The Levels property of `XRTableOfContents` is the gap I am sure of. It needs a collection editor that opens the table-of-contents level form rather than a generic one. I am adding a small `CollectionEditor` subclass whose `CreateCollectionForm` returns `TableOfContentsLevelCollectionEditorForm`. I prefer that to a generic collection editor because the test asserts the form type. It also keeps any level-specific behaviour of the form, which a generic dialog would lose. Wiring the property to this editor is probably done through an editor attribute in another file, and I still need to confirm where that lives.

The summary field case chains two editors. In the GroupFields dialog the test clicks `addButton`, then finds the inner `propertyGrid` and builds a second `GridEditorService` on its `SelectedObject` for `FieldName`. It asserts that the editor is a `DataContainerFieldNameEditor`. The picker control has to be parented to a shown form before its `treeView` fills, so the drop-down hook hosts it in a temporary `Form` and removes it again before the host is disposed. The summary's `DataMember` is "Products", so the tree node is "Products.Price". The stored group field should still be the relative "Price", and that is the edge case the assertion pins down. The summary also has to be added to the designer host's container, or the editor would have no site or data context to resolve against.

For the file editors I do not want a real open-file dialog. `EditorTests2` already has a nested non-public `PickedFile` type that returns a fixed path. I create it by reflection and put it into `FileNameEditor`'s private `openFileDialog` field. That depends on both `PdfFileNameEditor` and `ImageEditor` deriving from `FileNameEditor` and reading that field, which I still need to confirm for `ImageEditor`. For the PDF, a path that does not exist is fine, because only `SourceUrl` is checked. For the image the file must really load, so I write a 3×2 PNG to the temp folder and assert the picture box's `ImageSource.Image.Size`. A finally block deletes the file even when an assertion fails.

For Levels, the test clicks `addButton` twice and expects a count of 2. That assumes a freshly added table of contents starts with no levels. If the control seeds a default level, the assertion needs to move to a delta.

The tests should pin down the resolved editor type for each property and that committing through the descriptor changes the component. They should also pin down the relative field name for grouping, the level count after two adds, and the real size of the loaded image. The preview-page command test in the same class stays as it is.